The 1099-R print screen's recipient queries and its printed/unprinted updates are written in SQL Server dialect. They join the display text with + and compare bit columns to the quoted words 'True' and 'False'. The database they now run against expects || for string concatenation and 0/1 for boolean columns. As a result the unprinted and printed lists fail or come back wrong, and marking a form as printed or unprinted does nothing. The screen should list, filter and flag 1099-R recipients correctly on that database, the same way the sibling print screens do.

Two queries here fill the top and bottom lists of recipients. Each builds sSQL2 from BusinessEntity, Recipient and the form table named by strsource. The TaxIdAndEntityName column joins TaxId, the name parts, EntityName2, the sSpaces padding and ClientId with the + operator. Unprinted rows are selected with IsPrinted = 'False' and printed rows with IsPrinted = 'True'. When isCorrected is set, IsCorrected = 'True' is added. The two update routines, SetPrinted99R and its counterpart, write IsPrinted = 'True' or 'False' into IrsFormData1099r for a given RecipientId and ClientId.

Both habits depend on SQL Server. There, + concatenates strings, and the quoted words are implicitly converted when compared to a bit column. The backend these statements now reach reads || as concatenation and stores booleans as integers. On that backend, + attempts arithmetic on the name fields, and the quoted words either do not match the stored values at all or compare wrongly. The same rewrite is going into the 1099-MISC, 1095-B and 1094-B print classes, so this file needs to follow for the four forms to stay consistent.

I will keep the fix at the literal level and change nothing else. Every + between the display pieces becomes ||. Every 'True' becomes 1, and every 'False' becomes 0, in both the WHERE clauses and the SET clauses. I considered a shared helper that emits dialect-specific fragments, but each sibling class builds its SQL inline. A one-off abstraction in this class alone would leave the codebase less uniform than before. isEfiled is already concatenated as a bare number, so that condition is left as it is. The FilerId filter, the sSpaces padding and the ToSqlNumber wrapping of id and trans are also untouched. Because the padding survives, ClientId stays in the text the search filter matches.

There are some edge cases. ClientId is probably numeric, and concatenating it after a text literal with || should coerce it to text, but I want to confirm that on the target. If any name part is NULL, the whole display string likely becomes NULL under both operators. That is not something this rewrite introduces, but it is worth checking separately. In the 1099-MISC class, the branch without an IsEfile condition is also getting a space before the ORDER BY text. I need to check how this file joins StrOrderBy in its else branch, so the ORDER BY cannot run into the preceding literal. The comment already insists that the ORDER BY stays last.

Other places need a look as well. Any further query in this class that still uses quoted boolean words or + concatenation should be found and converted. The same applies to anything else that writes IsPrinted, IsCorrected or IsEfile on IrsFormData1099r. In the 1094-B class, isCorrected is interpolated directly into the SQL and is being negated to turn VB's -1 into 1. Here, isCorrected only decides whether a constant condition is appended, so no conversion is needed.

A test should capture the generated SQL for both lists, with and without isCorrected, and with isEfiled set to 2 and to another value. It should assert that the text contains || and no +, that IsPrinted is compared to 0 and 1 unquoted, and that the ORDER BY comes last with whitespace before it. For the updates, it should check that SetPrinted99R produces SET IsPrinted = 1 and the other routine produces 0, and that non-numeric id or trans still results in no update.